The installer's custom actions misbehave in three ways. When it starts the SQL Server service, it always shows a "please wait" message and waits a further ten seconds, even if the service is already running. During a database restore, the progress bar overshoots because it is fed the running total each time. Converting the short connection-string keys (server, database, uid, pwd) also rewrites those words inside values, which corrupts passwords, server names or database names that contain them. I want each of these to behave correctly: no needless prompt or wait, a bar that ends at 100, and values left untouched.

Three separate faults sit in this file, and each has a small, local cause. First, the service start path. After `scTemp.Start()`, a five-second sleep and a `Refresh()`, the code branches only on `StartPending`. Every other status falls into the "is not running, installer is starting it now" message, and `Running` is one of those. So a service that came up within the first five seconds still gets a modal MessageBox and a ten-second sleep, and the message it shows is wrong.

The fix is to wrap the message, the sleep and the second refresh in a check that the status is not `Running`. Inside that check I keep the existing StartPending / otherwise split as it is. The later check for "still not running" stays in place, so the failure handling does not change. I could have added a `Running` branch to the existing if/else, but then the MessageBox and sleep that follow the branch would still run. The whole block has to be skipped.

Second, the restore progress. `ResetProgressBar(100)` sets the total to 100 because SMO reports percentages. However, `restore_PercentComplete` hands `e.Percent` straight to `IncrementProgressBar`, and SMO's percent is cumulative. With reports at intervals, the increments add up to far more than 100, so the bar fills early and overruns. I'll keep an int field holding the last reported percent and increment by the difference, then store the new value. I also have to zero that field next to `ResetProgressBar(100)` at the start of the restore. Otherwise a second restore in the same run would start from the old value and give negative deltas. Recording `e.Percent` after the increment keeps the arithmetic simple. If SMO ever reported a lower percent, the delta would be negative. I don't expect that, but it is worth a look at how `IncrementProgressBar` treats a negative value.

Third, the connection-string conversion. It chains `String.Replace` calls, so any occurrence of "server", "database", "uid" or "pwd" anywhere in the string gets rewritten. A password like "mypwd1" or a database named "fileserver" is corrupted. The cause is that keys and values are not told apart. I considered parsing with a connection string builder, but that would normalise and reorder the string and accept keys in any case, which changes more than I want. Instead I'll use a regex. It matches one of the four words only where it stands as a key: at the start of the string or after a ";", with optional whitespace before it, and followed by optional whitespace and "=". A match evaluator maps each word to its long form. The match stays case sensitive, as the old code was, and the `"{}"` guard is unchanged.

One edge case remains. A value that itself contains ";pwd=" would still be rewritten, but that is far narrower than today. Keys with other casing, such as "Server", pass through as before.

Tests should pin down several things. Converting a string whose values contain the four words changes only the keys, including when there is whitespace around the keys and "=". The restore progress increments add up to exactly 100 for cumulative reports, and a second restore starts again from zero. An already running service produces no message and no extra wait.